The machine connection status control in the JSON component's settings panel sits in the middle column of its row instead of starting at the left edge. The same thing happens in the Secure HID panel. Both should start in the first column, like the other full-width rows, so the layout is consistent and the status is easy to read.

XMLTableLayoutPanel has three percent-sized column styles. The two shown are 25 and 50; the first one isn't in view, but it is probably also 25. Today JsonConnectionMachineStatusControl is added at column 1, row 4. MachineURLLabel sits at column 0 with MachineURLTextBox at column 1, so a wide status control placed at column 1 starts in the middle column and looks shifted right. JSONPollTimersControl is already anchored at column 0 of its row. The fix is to place the status control at column 0 on the same row. I'm not changing the column percentages, because that would also move the URL label and text box.

SecureHIDTableLayoutPanel has the same setup, so HIDConnectionMachineStatusControl moves from column 1 to column 0 on row 11. I still need to check whether either control has a ColumnSpan set. Without a span covering all three columns, it might only fill the 25% first column, which would make things worse. I'll check both panels visually at a few window widths to confirm the control fills the row and nothing overlaps.